When a command's option value needs quoting that its setter has already applied, the argument writer has no way to know this. It either escapes the value again (path options and empty values) or writes it as given. Pre-quoted values should reach ffmpeg exactly once-quoted, so the new HLS and transcoding routes get correct command lines.

Today `AddOptions` writes each set option as a name, followed by its value when it has one. The value goes through `Configuration.Escape` when `options.IsPath(pair.Key)` is true or the value is empty. Otherwise it goes out as it is. Some setters need to control the quoting themselves, probably because only part of a value is a path or the value carries characters the escaping style would mangle. Such a setter has two bad outcomes. If the key counts as a path, its quoted value gets escaped a second time. If not, nothing tells the writer to treat it differently. Marking more keys in `IsPath` won't help, because that escapes the whole value by one fixed rule. A per-value marker is cheaper: a leading '@' means "already quoted, drop the marker, write the rest untouched". It needs no new tracking in `BaseOptions`, and I check it before the path and empty rules.

The weak spot is any legitimate value that really begins with '@'. It would now lose that character, so I still need to look at existing setters and callers for such values. A value that is only '@' becomes an empty, unescaped argument. The setters that quote must add the prefix themselves, and I update the summary comment to describe the convention. A test should check three things:
- A marked value arrives once, without the '@' and without extra escaping.
- Path and empty values are still escaped as before.
- Plain values are unchanged.